The ELNEREN logic needs a way to find the ELNEREN belonging to a given study within a submission, or to report that there is none. Callers need to resolve a study's ELNEREN from its leaves. Subclasses must be able to override that lookup.

Today the ELNEREN logic class can build doc contents per reference leaf across studies, but it gives no single place to ask "which ELNEREN in this submission belongs to study X?". I'll walk submission.Handle.Leaves and consider only leaves whose LeafType is ElnerenDtd or MappingDtd, since both can carry an ELNEREN. Each one gets parsed through CreateElnerenObject().GetElneren(leaf). The first result whose StudyID matches the requested study, trimmed and compared case-insensitively, is returned. If nothing matches, the method returns null and does not throw, because a submission without that study is a normal case.

I make it protected virtual so regional subclasses can change the match rule or the leaf types. Several edge cases need care: GetElneren may return null, and StudyID or the requested studyId may be null, so I use null-conditional Trim. With several matches, the first leaf wins. Tests should cover whitespace and case differences, leaves of other types being skipped, a MappingDtd match, and the null result.